Two tests in the text test class, the xPromo image test and the "server cannot find" test, each build the same small local web server by hand. Each one picks a free loopback port, starts an HttpListener on it and answers a single request in the background. The two copies differ only in the status code and the body they send. The duplication makes the tests harder to read, and it invites the copies to drift apart when another test needs a fake server. I want one shared way to stand up a one-shot local server, used by both tests, with each test's behaviour left unchanged.

Right now AnXPromoMessageSetsUpThePromotion and AnXPromoImageTheServerCannotFindIsNotKept each repeat the same steps. They open a TcpListener on IPAddress.Loopback with port 0 to find a free port, build a prefix from it, stop that listener, add the prefix to an HttpListener and start it. Then they run a Task that calls GetContext once, writes a body and closes the response. The first test writes a 29-byte PNG header and leaves the status at its default. It also throws the Task away. The second sets the status to 404, writes three bytes and keeps the Task so its polling loop can check served.IsCompleted.

I'll pull this into a static helper, ServeOnce. It takes the HttpListener, a status code and a body. It returns the Task and hands back the prefix through an out parameter. The caller still creates the listener with `using var server = new HttpListener()`, so disposal stays tied to the test's scope. If the helper built and returned the listener, each test would need more ceremony to dispose it. The out parameter for the prefix is a bit awkward, but a tuple return would make the test that ignores the Task clumsier. The first test passes 200 explicitly, which is what the listener would send by default anyway, so its behaviour should not change.

There are edge cases to keep in mind. Port selection still releases the TcpListener before HttpListener binds, so another process could grab the port in between. The helper keeps that small race exactly as the tests have it now rather than fixing it. Setting StatusCode before writing to OutputStream matters, because headers go out with the first write. Keeping the assignment first in the helper preserves the 404 case. The first test gets its prefix from the out parameter and needs it later for the image URL in its message, so the variable name prefix has to stay the same in that scope.

No other file changes. The tests themselves are the check here. Both should still pass. The promotion test should still see its 4 x 2 image, and the not-found test should still wait on the returned Task and confirm that the 404 body is not kept.